Several members of AchievementManager and Achievement carry XML summary comments that mostly restate the member names. Some also make claims about how other code works, such as a managed id's tab being its first hex digit, and those claims can silently go stale. We want these summaries gone so the code is the single source of truth, with no change in behaviour.

The summaries sit on the AchievementCompletedNotification event, GetAchievementByManagedSubjectId, SetAchievementToSubjected, and Achievement.SetSubjected. Most of them repeat what the name and body already say. The one on SetAchievementToSubjected goes further: it describes how Achievement.GetAchievementType derives the tab from managedId, and it says the method returns null when the lord has no such achievement. Those details are owned by other code. If the id encoding or the lookup changes, this comment would quietly be wrong. I am deleting the comments rather than rewriting them, because a shorter comment would still either echo the signature or pin down behaviour that lives elsewhere.

Only comments go. Every signature, the event, and every method body stays exactly as it is, so callers and subscribers are unaffected. Other summaries elsewhere in the project probably deserve the same look, and I will check them for the same pattern. There is no runtime behaviour to test. A clean build is enough, and the existing achievement tests, if any, should pass unchanged.